The display screen without stats passes a callback named m_oMainClockSourceSelector_ControllerChanged to its main clock source selector. That name makes it look like a designer-wired event handler, but it is really a plain method the selector calls with the chosen option. Rename it so readers can see what it does. This is part of a naming cleanup across the display screens, and behaviour must stay the same.

The constructor of frmDisplayScreenWithoutStats builds a SourceSelector over MainClockSourceEnum and MainClockSourceOption and gives it m_oMainClockSourceSelector_ControllerChanged as a delegate. That method takes a MainClockSourceOption. Its comment says source and controller come from the same option, so the clock shows and controls the same selected source. The field_Event naming pattern suggests a handler subscribed with +=, which this is not. Someone searching for an event subscription will not find one, and the name does not say what the method does. I'll name it SetMainClockSource, which matches what the body does.

The constructor argument and the method declaration have to change together. Other code in the project that refers to the old name still needs a look, probably including the with-stats screens if they pass a callback the same way. The signature stays the same, so the delegate type still matches and nothing changes at runtime. No new test is needed. A successful build plus a quick check that changing the main clock source still updates both the display and the controller is enough.